In the news module's view code, a few spots use throwaway local variables that add noise without adding meaning. One holds a cache object only to pass it straight to the cache manager. Two others hold an intermediate date only to subtract a second from it when building month and year ranges. I'd like these tidied so the code reads more directly, with behaviour left exactly as it is today.

When the article lookup succeeds and UserId is -1, the code builds a ViewLanraVexNews.FilterArticleByIdCache with ArticleExists set to true, the ArticleID and the RecurringID. It stores that in a local named cache, typed as object, and the next statement hands it to edsCacheManager.SetCache under filteringCacheKey. The month and year filter branches work the same way. Each builds fromDateTime, puts fromDateTime.AddMonths(1) or AddYears(1) into tmpDate, and then sets toDateTime to tmpDate.AddSeconds(-1). Neither cache nor tmpDate is used anywhere else, so they only make the reader follow an extra name.

I'll construct the cache object inline in the SetCache call and chain the date calls into a single expression. The one semantic point to check is that the local was typed object. Passing the concrete type directly could choose a different SetCache overload if a generic or typed overload exists, so I still need to look at edsCacheManager's signatures. I expect it takes object, in which case nothing changes. For the dates, chaining is exactly the same, because DateTime is immutable and the calls happen in the same order. toDateTime still lands one second before the next month or year in local time before the UTC conversion. No tests are strictly needed. If some exist, they should confirm that the range ends at the last second of December for the year filter and of February in a leap year for the month filter.